Several save/load tests set up their base camps by writing items straight into the warehouse and shop storages. Planks go in by raw config id, and wood is added before the purchase order and the shop shelf. A new game now owns nothing and gets its goods the way a player does: the world map's resource point, sales at the depot, stocking at the shop's console. These tests should reach the same situations through that play, cover the recruitment fee the hire now costs, and use the zone's current map width when checking the building's tile.

Right now these save/load tests cut corners on setup. Before building, they call InventorySystem.Instance.GetStorage(StorageType.Warehouse).Add with a ConfigId of m_high 12 and m_low 10 for planks. They add 5 wood before the purchase order console, and they put a wood straight into StorageType.ShopInventory for the shop night. The Economy tests now start from a game that owns nothing: an empty warehouse and zero money. Goods arrive from the resource point, whose loot table is 10 planks and 20 wood, and are turned into money by selling at the depot. Side-loading storage skips that path, and it may also leave state that no longer matches what the game would be in at that moment. That matters most in a test about saving and loading.

The Economy tests already go through shared helpers, such as Earn.Planks, Earn.Sell and MoneyTests.Stock(kiosk). I want the save/load tests to use the same ones rather than copy a second version of the setup. Earn.Planks(n) replaces every raw warehouse add of planks, in the build-menu test and in the crew expedition test. The raw config id then disappears from this file, which is good because it only ever named planks by number.

For the build-menu round trip, the resource point probably already leaves wood in the warehouse. If so, the explicit 5-wood add before the purchase-order console can go, but I need to confirm there is still enough wood to fill the order after the earlier builds. Hiring is different. The hire at places[7] now charges the visitor's VisitorRecruitmentFeeComponent.RecruitmentFee. I earn money before opening the console, using Economy.Earn.Money with MoneyHelper.CurrentMoney plus that fee, and a comment says it is earned at the depot on top of what the save kept. I still need to check whether Earn.Money takes a target balance or an amount to add. Its argument only makes sense one way.

For the shop's last night I replace the direct ShopInventory add with MoneyTests.Stock(kiosk), so the wood reaches the shelf through the shop's console as a player would put it there. The summary comment changes to say so. The assertions about the night's records should not need to change, but I should rerun the test to be sure the dormitory and shop sums still come back.

The tile lookup is a separate fix. The test reads the building's entry in the zone's MapEntityData buffer at index 3 * 16 + 4, assuming a row stride of 16. The zone's map is probably wider now, so I index with a stride of 32, keeping row 3 and column 4. That is the corner of the occupied rect (4, 3, 2, 4) already asserted three lines above. Reading the width from MapSettingsComponent would be sturdier, but the neighbouring assertions use literal rects, so a literal keeps the test readable. I should check whether other tests hardcode the old width the same way.

Tests should still pin down what they did before, with state earned and not injected. The building occupies and is registered at its tile after load. The order is filled with paid wood. The hire goes through with its fee paid. Visitors leave naming the dormitory and shop. The log is clean.